The guild main screen has no way into the guild's buildings. Players cannot open the building menu, contribute to a building, or let the chairman upgrade one. The client should fetch the guild's data and building progress from the server, and then show the outcome of contributions and upgrades, so that guild building becomes playable.

MGameSys registers each server reply handler with GSocket.AddMsgProcs in one place, grouped by message number. Today only the lobby group and the groups before it are wired. A reply in the guild group (number 7) would arrive with no handler. The new BuildBtn flow would then wait forever, because it spins on GMsgGuild.sWaitGuildData, and that flag is cleared only by Rec_GuildData_Msg. Contribute and upgrade results would also never reach the money, diamonds, guild data or the building UI.

I add the two registrations alongside the existing ones rather than having the guild screen register its own handlers when it opens. That keeps dispatch in one place and makes sure replies are handled whenever they arrive. A test should drive the whole path: open the guild map, tap BuildBtn, reach the build menu showing the level, open a building, and contribute. It should check the money, granary and diamond refusals, and that the progress and count update on success.